Packet classes hard-code their command numbers as bare integers (19, 68, 69, 104, 146 and so on), and parsers hard-code the 3-byte size prefix as a literal offset. The same number is repeated across several classes that share a command, so it is easy to mistype one, and hard to see which packets belong together. Each packet should take its id from one named, shared definition, and wire values must not change.

Right now each NdPacket subclass overrides MsgId with a bare literal. MsgStateChange and MsgStateChangeResult both return 19. MsgMartialReady returns 68. MsgCastingFire, MsgFinishFire, MsgActiveFire, MsgTargetedSkillFire and MsgSmashingFire all return 69. Several request/result pairs share an id and are told apart only by size, for example 106 for level-up, 107 for point use and 108 for mastery. Nothing links those duplicates except the comments. A single table of named constants fixes that. I'm pointing each override at a constant in the Nd.Packets namespace, such as StateChange, MartialReady, MartialFire, LevelUp and PointUse. Because the property is itself named MsgId, an unqualified reference inside the class would resolve to the property rather than the type, so I qualify it with global::. Renaming the property would cascade everywhere, so I'm not doing that.

Where a Parse method starts at the literal offset 3, which is the size prefix, I'm using Wire.PrefixSize instead. That needs to equal 3 so parsing doesn't shift. Some of the packet files probably aren't covered by the shown changes and still need the same treatment. A test should check that every packet's MsgId and WireSize are unchanged, comparing against the old literals. It should also round-trip Write and Parse for the prefixed packets so any change to the prefix offset shows up.